The licence window opens its result dialog and its transfer dialog, and it never disposes either one after it closes. Each time a user activates a licence or opens a transfer, another form and its window resources stay behind. Both dialogs should be released as soon as they are closed.

Today the activation path creates a Form_LicenseResult and fills richTextBoxResult with the result text. buttonTransfer_Click creates a Form_LicenseTransfer. Both are shown with ShowDialog(this) and then dropped. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. I want each dialog wrapped in a using block around its ShowDialog call. Calling Dispose after the call would work too, but it would be skipped if ShowDialog threw.

Nothing read back from the dialogs is needed after they close. UpdateLicense already runs before the result window opens. The refresh after the transfer dialog rereads the list and ID and does not touch transferForm, so that code can stay outside the using block. A test could open each dialog, close it, and check that the form reports IsDisposed afterwards.